Several internal members across the PDF library have names that say nothing about what they do. The property that hands back a file attachment's or rich media asset's file specification is called "InsertEditor" or "InsertPath", and unrelated helpers (a list item factory and a document info string setter) share the same meaningless name. Anyone reading code such as the embedded files collection cannot tell what is stored. I want clear, descriptive names everywhere, with no change in behaviour.

In this collection, InsertItem writes the item's CosName at index*2 and newItem.InsertEditor.Dictionary at index*2+1. It then adds that dictionary to affArray if affArray exists and the dictionary is not already in it. SetItem overwrites the same two slots and does the same affArray check. RemoveItem takes the removed item's dictionary back out of affArray if it is present. The logic is sound; the only problem is that "InsertEditor" reads like an action or an editor object when it is really the FileSpecification behind the item. I rename the property to say that, and this file just follows the new name. The rich media asset's "InsertPath" gets the same name so both kinds of attachment read alike. The list item factory and the document info setter become Create and SetString, because they have nothing to do with file specifications. Adding a well-named alias next to the old names would leave the confusing names in use. All of these members are internal or private, so renaming them outright costs nothing for callers outside the library.

Every call site has to move with the rename. That includes the rich media asset collection and its lookup, the rich media annotation's payload and file name accessors, the file attachment annotation's FS setter, and the document info properties. Since the intent is zero behaviour change, the compiler is the main check. Existing tests should confirm that inserting, replacing and removing embedded files keeps the alternating name/value layout and keeps affArray free of duplicates and stale entries.